Across the solution, many source files import namespaces they no longer use. In this UserInterface file that includes Insight.Fire, Insight.Sprinkler, InFlux.DataConnections, InFlux.Properties and InFlux.Attributes. The imports make dependencies look wider than they are and add noise. The import lists should contain only what each file actually uses, with no change in behaviour.

This file in the InFlux.UserInterface namespace has a long block of using directives. Several of them are unused: Insight.Fire, Insight.Sprinkler, InFlux.DataConnections, InFlux.Properties and InFlux.Attributes. Other files have the same problem, for example with Insight.Octrees.Tools, Insight.CFD.Common, Insight.Control and InFlux.Properties. Some of the namespaces named may no longer exist anywhere, which would make those directives a build risk as well as clutter. I'm removing only the directives and leaving the aliases (SaveFileDialog, Brushes, MenuItem, AppViewModel) and all type code untouched, so there is no change in behaviour.

The edge case is a directive that looks unused but supplies an extension method or resolves an otherwise ambiguous simple name. Removing it would either break the build or quietly bind a call to a different overload. Settings from InFlux.Properties also still need a check for fully qualified uses. The test is a clean build of every affected project with no new errors or warnings, plus the existing test suite passing unchanged.